A sphere sub-button created with position 8 can never be selected. Hit-testing only ever yields sectors 0 to 7, so that button never matches. Position 8 should behave like the top-left octant, sector 0, so a button placed there responds when the handle is over it.

Right now `Init` stores `spherePosition` as given in `_spherePosition`. `IsHit` compares that field against `GetSphereSector(x, y)`, which the existing comment says returns 0 to 7, with 0 covering the top-left octant. A button created with position 8 therefore never matches any sector and can't be hit. The existing comment already says so. Callers probably number positions around the sphere so that 8 wraps back to the start.

I'll normalise at the single point where the value is stored. In `Init`, I map 8 to 0 and leave every other value unchanged. This keeps `IsHit` as a plain equality check and avoids special-casing 8 in the comparison. A general modulo might hide out-of-range values other than 8, so I'd rather limit this to the one known wrap case. The `IsHit` comment needs updating to say 8 is stored as 0. Other code that reads `_spherePosition` still needs a look, because it will now see 0. A test should check that a button built with 8 is hit in the top-left sector and that a button built with 1 to 7 is unaffected.